In a multiplayer battle, a player skill that downs the wave's last enemies still leaves the input phase waiting for a move. The player's input should end when that skill wins the wave, so the next wave starts without a stray move being asked for or sent.

In the multiplayer input phase, after queued skills are sent with SendUseSkill, the coroutine sets accessor.CurrentPhase back to this and goes on. It then checks auto mode and the phase timer, and keeps waiting for a move. When the skill has just cleared the wave, accessor.isGoToNextWave is already set, but nothing looks at it at that point. So the player is asked for a move in a wave that is already won. The simplest fix is to break out of the input loop right after the skill is sent when isGoToNextWave is true, ahead of the auto-mode and timer branches. Checking later, in the move handling, would still let the timer or AutoMove run first.

The same flag is set when an enemy's skill downs the platoon. The continue paths, both single and multi, already reset result and the team, and they should clear isGoToNextWave too. Otherwise a continue would end the next input at once. The tests should cover both cases. One zeroes every CPU unit's hp, fires a charged skill through the face panel, and expects WaveNumber 2 with input waiting and no RecieveMoveUnitData seen. The other continues after an enemy skill downs the platoon and checks that a full turn then runs.